The tests click inventory slots by hard-coded names like "InvSlot1". The UI now puts the player's items in toolbar slots after the backpack's items, so these fixed names no longer point at the intended item. The tests should pick the slot that actually holds each item.

This test adds three Cigarettes, faces the PawnShopMachine, presses InteractK and then clicks "InvSlot1", assuming the cigarettes sit in the first inventory slot. The scene comment now says the toolbar shows the player's items after the backpack's. So which slot holds an item depends on layout, and a fixed "InvSlot1" is brittle. Issue24Tests and Issue21Tests already computed the slot from InvItemList.IndexOf, but that repeated the same arithmetic in each file. Once toolbar slots are involved, that arithmetic is probably wrong too.

I'll keep the InvItem that AddItem returns and click whatever run.Slot(cigarettes) names. That puts the layout knowledge in one helper on GameRun. The other test files move to the same call. The assertions stay as they are: two Cigarettes remain, and Money is 10 / 2. The test should show that the sale still takes exactly one pack, whichever slot it sits in.